In the gesture microgame setup, the local vector that turns a configured direction string such as "TopLeft" or "Bottom" into the gesture line's angle is named `collisionPoint`. It is not a point and has nothing to do with collisions. It is a unit-grid direction that gets fed to Atan2. The name makes readers look for physics or hit-testing logic that isn't there, and that slows down anyone editing the direction mapping. Please rename it so the setup reads as what it is. Behaviour must stay exactly the same for every direction, including unknown or empty ones.

Right now the setup reads `direction` from the `GestureGameConfiguration`, starts a `Vector2` at zero, and a switch sets its x and y to -1, 0 or 1 for each of the eight compass names. If the vector's magnitude is non-zero, `gestureScript.LineAngle` becomes `Mathf.Rad2Deg * Mathf.Atan2(y, x)`. Otherwise an else branch handles the fallback, and the comment says that branch logs and uses 0 degrees. The comments above the switch already call the values unit-grid vectors. The only thing out of step is the variable name `collisionPoint`. It suggests a contact position in the world, which is misleading here.

The fix is a pure rename to `directionVector`, applied everywhere the local is used: the declaration, all sixteen component assignments in the switch, the magnitude check, and the Atan2 call. I considered reshaping the code while I'm here, for example replacing the switch with a dictionary from names to vectors, or assigning `new Vector2(...)` in each case. I'm not doing that. The request is only about readability, and a rename keeps the change trivially reviewable with no chance of shifting an angle. The existing comments already describe the value as a direction, so the new name matches them and they need no edits.

There are edge cases, but the rename leaves them all as they are. An unrecognised string, or a null or empty `direction`, still leaves the vector at zero, so the magnitude check still sends it to the else branch. The diagonals still give 45-degree multiples, since Atan2 doesn't care that (1, 1) isn't normalised. The variable is local to this method, so nothing else in the project should refer to it. A quick search for `collisionPoint` is still worth doing to confirm no other file or serialized field uses the same name.

No behaviour changes, so a test only needs to pin the mapping down. Each of the eight names should produce the expected `LineAngle`: Right 0, Top 90, TopLeft 135, Bottom -90, and so on. An empty or unknown direction should still take the fallback path. If such a test exists, it should pass unchanged before and after the rename.